After its servers have been torn down, the hardware service comes back on start with no working servers, and clients cannot reach it. Also, a temperature command that arrives while no device is present makes the service fail. The service should restart its servers cleanly, and it should ignore temperature commands when there is no device.

In the start path, the code loops over _Servers and calls Start on each one before it checks whether the list is empty. When the list is empty, for example after DeinitializeServers has run, the loop does nothing. InitializeServers then builds fresh servers, but nothing ever starts them. The service reports that it started while no endpoint is listening. The fix is to move the empty check and InitializeServers ahead of the start loop, so that newly built servers get started too. Calling Start inside InitializeServers is the other option, but I avoid it because it would split the starting logic into two places.

In the custom command handler, cases 131, 132 and 133 read threshold values from _Device with no check. If the device has been deinitialized, this throws a null reference. I wrap each call in a _Device != null check so the command does nothing when there is no device. Tests should cover two things. First, after DeinitializeServers followed by OnStart, a new client can still read the temperature. Second, after DeinitializeDevice, a warn-temperature command sends no event, and the next event to arrive is the jack event.